On the weighing-scale sync screen, importing from one scale and then from a second scale before saving gives a wrong result. Scale .10 holds item T9M06 and scale .11 holds T9M06 and T9M07, both already stored. Importing both in turn and then saving should leave exactly those two stored items. Instead, the second import is matched against whatever the screen kept from earlier, not against what is actually saved, so the saved item list can drift from reality. Every import should match scale products only to the items that are really stored.

In the import handler, after `GetSelectedScale()` returns a scale, the code calls `GetItems()` only when `itemsList` is null or empty. It then computes `autobarcode` from `new BLItem().CreateAutoBarcode()` and reads the scale's products with `scale.GetItemsFromScale()`. The comment says this reuses data loaded by an earlier refresh. Once anything is in `itemsList`, though, it is never reloaded. A second import in the same session, with nothing saved in between, therefore matches against the list left by the refresh or by the first import. It does not match against what is actually in `PB_Item`. That is probably how a product already stored as T9M06 or T9M07 fails to match its stored row and ends up saved under a different identity.

The simplest fix is to call `GetItems()` on every import, so the matching set always comes from the stored items. I could instead clear `itemsList` after a save, or try to reconcile the in-memory list with each import. Both keep the same stale state alive in other paths and are harder to reason about. The intent is plainly "match only to saved items", and reloading each time says exactly that. The cost is one extra load per import, which seems acceptable for a user-triggered action.

There is a side effect to check. The comment notes that `GetItems` throws when no store is chosen. Before, that could only happen when `itemsList` was null or empty. Now it can happen on any import, so I need to confirm how the caller handles that exception. The comment should be updated to describe the new behaviour rather than the reuse. I should also look at whether the refresh handler, or anything else, relies on `itemsList` keeping state across an import, since that state will now be replaced.

The test should reproduce the two-scale case end to end. It seeds T9M06 and T9M07 with test names and opens screen 101143. It picks the first model and connection and refreshes. It then exports T9M06 to 127.0.0.10 and both items to 127.0.0.11 by ticking the grid's first cell. Next it imports from .10 and from .11 with no save between them, and only then saves. The assertion pins the stored codes under the test name prefix to exactly T9M06 and T9M07, in order. Cleanup of those rows runs in a finally block so a failure cannot leak test data.